The Quanedor web client's Ninject kernel has no binding for the annuity case transaction helper. The annuity expected-amount and available-amount queries depend on it and so cannot be built. Those amounts should resolve in this client, just as the general case transaction helper already does.

This module explicitly binds the client's helpers, including ICaseTransactionHelper to CaseTransactionHelper as a singleton. Nothing binds IAnnuityCaseTransactionHelper, though. The queries that need it, GetExpectedAmountQuery and GetAvailableAmountQuery (the comment's "TalbeRio" name is unclear to me), therefore fail to resolve. I will bind it next to its sibling, as a singleton. I am using Bind rather than Rebind, which the module uses where the core's [Bind] attribute already registers a type. I still need to confirm that AnnuityCaseTransactionHelper carries no such attribute. If it does, a second binding would make resolution ambiguous.

The helper's constructor now also takes IAnnuityDataProviderHelper. Its implementation is marked [Bind], so the core's convention should supply it without any line here. The singleton scope also needs a check: the helper holds IMediator and ICurrentInformationService. If either is request-scoped, a singleton would capture a stale instance. CaseTransactionHelper probably has the same exposure, so I should compare the two.

A test should resolve IAnnuityCaseTransactionHelper from this kernel and get the same instance on both resolutions. It should also build both amount queries without a resolution error.